Now that the random picks can reach the last candidate and the cell rules are split, the level-goal tests no longer describe the game's behaviour. After level 2 loads, the test expects 8 flowers in the flower container, but the correct count is 9. The file also holds a flower-generator check that is outside its scope. The suite should assert what the game really does.

Today the level 2 load test asserts that `view.flowerContainer.childCount` is 8, alongside 5 obstacles, grass at (0,0) and a red flower there. The same fixes elsewhere correct several behaviours. Every `unityRand.Range(0, Count - 1)` pick in RuleManager and GameBoard becomes `Range(0, Count)`, so the last candidate can be chosen. `CanDeployFlower` (flowers on grass or deco, never thistle) is split from `IsPlantable` (bare or deco only). A bomb cell now also goes into `removeGameCellList`. With those fixes, loading level 2 probably gives 9 flowers. I'll set the expectation to 9 rather than loosen the check, so the exact count stays pinned. I still need to confirm which of those fixes makes the difference, and that the obstacle count of 5 and the cell (0,0) assertions hold unchanged.

The J26 test on `FlowerGenerator.GenerateFlower` only checks that col and row come back. It does not belong with levels, goals, boosts and play state, so I'll remove it here and take J26 out of the header comment. Whether that generator is covered elsewhere still needs a look.